When a configuration's parent chain does not exist yet, the code that builds the missing intermediate configurations produces a wrong hierarchy. Each one is attached to itself instead of to its real parent, and an ancestor at the first path position is never used as a starting point. Missing ancestors should be created in order, each under its true parent.

The outer while loop runs until `_project.HasConfig(currentparent)` holds. Inside it, the for loop walks `str` backwards from `str.Length - 3`, probably looking for the nearest ancestor that already exists. It then walks forward, creating configs until it reaches `currentparent`. Two things are wrong. First, the bound `i > 0` skips `str[0]`, so a chain whose only existing ancestor is the first element is never anchored. Second, the inner step `lconfigname = str[i++]` reads the current element before advancing. The first pass re-creates the ancestor, and every call to `CreateConfig(lconfigname, str[i - 1])` passes the same name as child and parent.

I will change the bound to `i >= 0`. In the inner loop I will keep the previous name as the parent, advance with a pre-increment, and create the child under that parent. After `currentparent` is reached, the for loop must break. Otherwise it keeps counting down from an index the inner loop has already moved. A test should cover a multi-level path with only the first element present, and check that each created config's parent is the element before it.